The coverage hub notification handler no longer builds against the current shared view-rendering helper. Its calls that render the insured partial views still pass their arguments under names that `ViewHelper.RenderPartialView` no longer accepts. The handler needs to compile again and behave as before. It should render `_AssureSoinsSante.cshtml` or the `AssureSelectionnee` editor template with the same model and extra view data, so the insured cell in the pushed notification is still filled in.

The handler renders one of two partials to an HTML string and pushes it through the hub. In the first branch it renders "~/Views/Produit/_AssureSoinsSante.cshtml" with the model from `assembleurProtection.AssemblerProtections`. In the second it renders "~/Views/Shared/EditorTemplates/AssureSelectionnee.cshtml" with the matching entry from `model.AssuresInfo`. Both calls pass `additionnalData` as extra view data. Both use named arguments, `viewName:` and `data:`, and those names no longer match the helper's parameters, so the file fails to compile. I am renaming the arguments to `partialView:` and `additionalViewData:`. I could switch to positional arguments, but the second call already mixes a positional controller name with named ones. Keeping the names documents which string is the view path and which object is view data, and that guards against a silent reorder if the helper's signature shifts again. I still need to confirm the helper's parameter order and types against these two calls.

The surrounding work touches the same namespace with an async mediator call and a new category enum, and the `Prestation.Common` namespace with a typed product code for `ObtenirProduit`. I am also adding a `PlateformeType` alias for `UIEnums.PlateFormeProduit`. It is probably there to refer to the platform enum without an ambiguous or long name elsewhere in this file, and I need to check that it is actually used. Nothing in the rendering logic changes. A test should check that each branch still produces non-empty HTML from the intended partial, and that the values in `additionnalData` reach the view.